Some names in the HUD and controller code misdescribe what they hold. One local named "label" holds a star count, not a label. The single-letter "c" holds a store balance. The animator hash "changedBool" is used with SetTrigger, not as a bool. Rename them so readers aren't misled, with no change in behaviour.

In UpdateLabel, the local called label is really the sum of the store balance for item.itemId and App.Player.Progress.Stars. It is a star count that later goes into the text string, so stars fits better. In the controller, c is read from StoreService.GetBalance in two places: once to set bonusView.Amount and check for more than zero, and again at click time before adding time. Naming it balance makes both checks read plainly. These are local renames only, and the arithmetic, comparisons and strings stay exactly as they are.

The Hashes field is the one rename that reaches across files. It still hashes "Changed", but the HUD passes it to _anim.SetTrigger, so changedBool suggests the wrong parameter type. I rename it to changedTrigger rather than adding a second field, to avoid two names for one hash. Every other use of Hashes.changedBool still needs a search and update, or the build breaks. There is no behaviour to test beyond the project still compiling and the HUD text and animation working as before.